JobService can currently be created with no connection string, which probably leaves it without a usable connection until it fails later. It should only be constructible with a connection string. The session and time lookups should also declare their local types explicitly, for readability and consistent style.

Today JobService has two constructors: an empty one and one that passes the connection string to the base class. Nothing in the empty one sets up a connection, yet GetiSeriesTime builds its RTVTIME StoredProcCommand on Connection. Removing the empty constructor makes the connection string mandatory at compile time, which beats checking for it at runtime. Any caller still using `new JobService()` will stop compiling, so I need to look for those callers and pass a connection string instead.

Separately, the `var` locals in GetiSeriesTime and in the sibling service's StartSession and StopSession become explicit types. The long generic StoredProcCommand type is verbose, but it is now visible at a glance. In StartSession, `record` becomes DbDataReader, so that file needs a System.Data.Common import. None of this should change behaviour. A test should confirm that JobService built from a connection string still returns the iSeries time and that sessions still start and stop.